Rounding a decimal to a given number of places throws an OverflowException once the scaled value no longer fits in an int, for example 30000 with 5 decimals. Large coordinates and lengths should round normally. Also, the normalised-vector tolerance check is too strict and should be loosened.

The rounding helper scales the value up by powers of ten, adds half of the last digit, and then truncates by casting to int and back to decimal. That cast throws OverflowException whenever the scaled value leaves the int range, so something like 30000 with 5 decimals fails even though decimal holds it easily. I'll use decimal.Truncate instead. It rounds toward zero the same way the int cast did but stays in decimal, so it removes the overflow without changing results for values that fit. The divide-back loop stays as it is. A test should round 30000 to 5 decimals without throwing, and check that small positive and negative values give the same results as before.

Separately, _normalisedTolerance is set to _comparisonTolerance divided by 1000000. The comment says normalised vectors need a broader tolerance, and this divisor is too tight for that. I'll divide by 100000, which makes it ten times looser. Normalisation checks that sit near the old limit probably need a look.